Calling SetStartPoint on a Line2d wrapper that was built as read-only should not move the underlying line, but nothing checks this today. I want a regression test showing that the line's start point stays where it was, so read-only wrappers cannot silently change geometry.

The existing tests in this class build curves through Rad2dEngineApi and check layer and key point counts. None of them builds a read-only wrapper. Line2d has a non-public constructor that takes a COM object, an ObjectType, an id string and what looks like a read-only flag. I will reach it with Activator.CreateInstance and BindingFlags.NonPublic, and wrap the real line through InteropUtils.NetWrapperToCOM so both wrappers point at the same COM line. Reflection lets me test the constructor without making it public.

The test makes a line from (0,0) to (3,4) and calls SetStartPoint(1,1) on the read-only wrapper. It then reads the start point back through the original writable wrapper and asserts it is still (0,0). Reading through the other wrapper proves the COM object itself did not change, not just a cached value.

I call GC.SuppressFinalize on the reflected wrapper, probably so its finalizer does not release the shared COM reference a second time. I close the document without saving at the end.